When I edit a query while the background parser is still busy and then return to the text of the last finished parse, the editor can end up showing the result for the intermediate text instead, so errors and highlighting go stale. The result shown should always match the current text.

RunParser drops any request equal to cache.LastRunRequest, whether or not the worker is busy. That check is meant to skip a needless re-parse when nothing changed. But while a run is in flight, the worker is parsing some newer text. If the user types that newer text and then goes back to the last completed query, the return to the old text is thrown away. The in-flight result then arrives and is the last one shown, though it no longer matches the box. The fix is to drop the repeat only while idle. While running, it falls through and gets queued like any other request, so the completion handler's dequeue runs it next.

That depends on the dequeue in the completion handler actually starting. The comment there claims IsBusy is still true inside the handler, so the queued request could stay waiting. I expect IsBusy to already be false there, Mono included, so the dequeue starts and the comment needs correcting.

A test should parse a bad query and wait for its error. It should then change the text and, while the worker is still busy, switch back to the bad text. Once everything settles, the validation error should be present again.